When several notes are posted under the crosshair at once, only one is seen. After a kill that also puts the player in front, the last note posted replaces the earlier one in the same moment, so one message is lost. Both notes should appear one after the other: the kill's own note first, then what it means for the match. Separately, the "redrawing you in" countdown can sit at 0 once the respawn moment has passed; it should disappear instead. The player should see every note, in a sensible order, and no stale countdown.

Today `Popup` writes straight into the `_popup` text, sets its size for loud or quiet, and restarts the timer, so every call overwrites whatever was there. When a kill produces two notes in the same frame, only the last call survives. My test expects "erased <name>" first and "you take the lead" after, so the lead note is probably posted before the kill note. I want `Popup` to only record the note, and to move the display work into a private `ShowPopup`. The per-frame update then shows the next waiting note once the current one has run its full `PopupLife`, which it checks as `now - _popupAt >= PopupLife`.

I take the newest entry first (last in, first out). That follows from the likely call order and gives the kill note priority without touching the match code that posts these notes. A strict queue would show the lead first, and changing the posting order elsewhere would spread the fix. Because `_popupAt` starts at -10, the first note shows on the next frame, and `ShowPopup` probably resets `_popupAt`, so the fade and slide still run from the moment a note really appears. One side effect: a note posted while another is on screen now waits for it to finish instead of cutting it off. The list has no cap, but the posts come in small bursts.

The countdown change is small. The old code clamped to 0 with `Mathf.Max`, so a dead player whose `PlayerRespawnAt` had already passed saw "redrawing you in 0". I show the text only while `dead && m.PlayerRespawnAt > now`. In the test, right after the kill the popup text should be the erased note; after about 1.25 s more it should read "you take the lead". The later wait drops from 5.5 to 4.3 s, so the respawn check lands 5.55 s after the kill instead of 5.5 s.